The results window still shows "Hangman Results" as its title, which is wrong now that this code serves Bobbage, a board-and-dice word game. The title should come from the shared game name instead of being hard-coded. The window also has no place to show a score for the board as a whole. Today it shows only the overall score, the word score and the letter score. Players should be able to see how the board went, not only individual words, in a field on the results window next to the word and letter scores.

Right now the results form builds its controls in InitializeComponent: okButton, playerCombo, the score labels wordScore and letterScore, a gameBoard panel, defineButton and the others. The title is the literal string "Hangman Results". That literal is wrong for Bobbage. The other forms already draw on shared settings such as common.gameRegistry, so I will build the title from common.gameName plus " Results" and keep the name in one place.

For the board total I want a new public Label, boardScore, declared and built the same way as wordScore and letterScore. It gets the same bold 9.75 Tahoma font and sits at (20, 204), above letterScore at y 238, with a size of 196 by 18. I leave its Text unset because the results logic fills it in at runtime. It also has to be added to Controls, or it will never appear. I make it public like its siblings so the results code elsewhere can write to it.

Other code has to change with this. Whatever fills wordScore and letterScore after a board needs to set boardScore too, and the resize handler that moves these labels probably needs to place it as well. I still need to check both. I should also confirm that common.gameName exists and holds the intended name. Two things are worth testing. The title should read the game name followed by " Results". The board score label should be visible, should not overlap the word or letter score after a resize, and should show the right total once a board is finished.